The tools-studio tests each build their "girl" character by hand: a sprite, a pick controller, and hat, band, outfit, braid and hair containers placed at made-up offsets. Individual tests then patch on extras such as a menu canvas, a mouth container and a polygon collider. This duplicates the shared character fixture the play helpers already provide, and it drifts from how a real character is laid out. The girl in these tests should come from the shared character fixture, with the same positions and behaviour the rest of the suite uses. Every tool test must still pass.

Today the Girl helper assembles a character piece by piece. It creates a Play.Obj, gives it a 1×1 sprite and a PickController, and adds a CharController of type GIRL. It then adds Hat, Band, Outfit, BraidFront and Hair containers at offsets it picks itself; the hair sits at pos + (0, 1) and is tinted red. Several tests fill the gaps themselves. The hair machine test creates its own MenuCanvas object and passes the chair as a parent. It also adds a PolygonCollider2D to the girl halfway through. The Boom test makes its own CharMouth container. None of this matches a real character's layout, and it repeats what Play.Character already exists to build.

I will turn Girl into a thin wrapper. It calls Play.Menu() and then Play.Character("Girl", pos, GIRL). It gives the mouth container a sprite so tests can read its colour, tints the existing hair SpriteRenderer red, and keeps the DefaultHairColor of black. Creating the menu inside Girl means callers no longer make a MenuCanvas. I drop the parent parameter, because Play.Character takes none. The hair machine test instead calls SetParent on the chair after creating the girl. I reuse the fixture rather than extending the hand-built version, so these tests follow any change to real character layout instead of keeping a private copy up to date.

The main knock-on effect is geometry. In the fixture the hair sits at pos + (0, 1.3), not pos + (0, 1). The dye, bleach, straightener, roller and Boom tests placed the girl at (4, -1) so the hair landed at (4, 0). Their drag targets aim there, so I move the girl to (4, -1.3f) to keep the hair in the same world spot, and the drag paths stay as they are. The braid roller was placed at (5, -2), the old BraidFront offset. It now needs to sit where the fixture's front braid is, which I take to be (3.6, -0.1) for a girl at (4, -1.3). I still need to check this against Play.Character's BraidFront offset.

In the Boom test the mouth becomes girl.Mouth.container's SpriteRenderer, which Girl now supplies, instead of a separately added CharMouth container. The Face, Cheek and Eyes containers stay hand-made, since that test still adds them itself. In the hair machine test I remove the ad-hoc PolygonCollider2D. My guess is that the fixture already gives the girl the collider shape the drag needs. That needs a look, because the drag from (0, 0) to (-4, 0) depends on hitting the girl.

Edge cases: SetParent after creation keeps world position by default, so the girl stays at (0, 0) under the chair at (0, 0). The hair machine test checks that both the hair's and the girl's BoxCollider2D are enabled, so I am relying on the fixture adding those colliders; that needs confirming. Calling Play.Menu() in every Girl call should be harmless in a single level, but a test that also made its own menu would end up with two. The hair machine test was the only one making one, and I remove it there.

The tests should still pin down the same behaviour as before. Dye and bleach recolour the hair and a loose braid. The straightener works on the hair. The roller attaches to the front braid. The hair machine returns to (0, 4) after the drag. Boom clears the face items and the mouth and eyes. What changes is only that the character comes from the shared fixture.